Market pointer updates arrive as values shaped like "text|user|venue|...". The update wire format already uses '|' to split fields and ';' to split a field's values, so these values get cut apart and the pointer text comes out wrong. Values need to be able to hold '|', ';' and '%' and still reach the program whole.

Today the parser splits an update line on '|' into fid=value parts. It then splits each part's value on ';' into several values and hands each raw piece to Value together with the type from the definition file. No escaping exists, so a value that itself holds '|' or ';' is cut apart. A market pointer's "text|user|venue|..." turns into bogus extra parts and values. The fix is to have the server percent-encode the three special characters, '%' as %25, '|' as %7C and ';' as %3B. The parser then decodes each value after the ';' split and before typing it.

I decode with Uri.UnescapeDataString instead of writing my own replace chain. Replace calls applied in the wrong order could turn a literal "%7C" in the text into '|'. UnescapeDataString handles %25 correctly and leaves text without '%' untouched, so existing numeric and time values parse as before. The decoding has to come after both splits, never before them. The class summary needs to document the encoding so whoever writes the server knows it. A test should check that a value containing all three encoded characters comes back intact as one string value. It should also check that an unencoded numeric value still becomes a double.